Deleting a customer shows the confirmation prompt twice: once from the shell and again from the deletion step itself. A deleted customer also stays listed in the group compatibility members. Separately, a trial install opens without the sample reading the trial banner promises, until something else sets it up. Deletion should ask exactly once and clear the customer everywhere, and the trial should open on its sample reading.

Today ShellViewModel asks for confirmation before deleting, and DeleteCustomerUseCase also takes IConfirmationDialog and asks again, throwing OperationCanceledException when declined. The services test counts two prompts only because it calls the use case twice, once declined and once confirmed. I'll drop the dialog from the use case so the shell is the only place that asks, and update the App registration comment to match. After a successful delete the shell only removes the customer from Customers, so a GroupMembers entry pointing at that customer is left behind. I'll remove that entry too, and only after the deletion has succeeded, so a declined prompt keeps both lists as they are.

On the trial side, the constructor loads practice data and customers, but the sample reading appears only when ApplyTrialStateForRender runs. The trial test calls it by hand, which hides the gap at normal startup. I'll have the constructor apply the trial sample and recompute the chart when IsTrial is set. The render path's activation step also probably has to move ahead of intake, so the intake and chart steps run against the final trial or activated state.

Tests: the test host counts Confirm calls. The deletion test checks that one delete adds exactly one prompt and that the customer is gone from GroupMembers. The trial test no longer calls ApplyTrialStateForRender. The services test loses its scripted dialog.